On the base shop interface, fetching orders does nothing at all: PobierzZamowienia has an empty default body. Any shop that relies on the default gets no zamowienia.xml, and later steps have nothing to read. I want a sensible default. It should call the shop's order-download address. If that call returns real content, save it as the orders file in the selected profile's folder. If not, fetch the file from the shop's FTP.

Right now the virtual PobierzZamowienia is empty. Providers either override it with their own copy of the same logic or silently skip orders. The FentaRia code already follows the pattern: call the page, treat a reply longer than 50 characters as the orders XML, otherwise pull it over FTP. That code is also moving to write into Konfiguracja.KatalogWybranegoProfilu instead of the working directory. The default should match this so every provider reads orders from one path. I'll build the path as KatalogWybranegoProfilu + "zamowienia.xml" and get the addresses from AdresWywolaniaPobieraniaZamowien and AdresFTPPobieraniaZamowien. When the reply is short, I wait five seconds before the FTP take, probably to give the shop time to generate the file.

For logging I show only the part of the address before '?' so the query string stays out of the log. Edge cases: WywolajStrone might return null or throw, and I still need to check that. AdresFTPPobieraniaZamowien relies on SerwerFTP already ending in a slash, which the FTP address methods elsewhere now assume too. A test should confirm two things: a long reply is written verbatim to the profile path, and a reply of 50 characters or fewer triggers the FTP download to that same path.